A few spots in the desktop host's install-location and registry helper code are harder to read than they need to be. The Program Files (x86) path used to detect where the host is installed sits in a variable called "temp", even though it has nothing to do with temporary files. It also carries an extra pair of parentheses. GetUserId stores a value only to return it on the next line. The settings-copy routine calls the URL a "source URL", which doesn't match the UrlValueName it reads. I'd like these tidied up with no change in behavior.

The install-location check builds the path Program Files (x86)\Sylalix\Desktop, checks whether desktopHostDir starts with it, and returns "ProgramFilesX86" if so. Two things make it misleading. The variable is named tempProgramFiles, which suggests a temp directory. The call to Environment.GetFolderPath also has an extra set of parentheses around the SpecialFolder argument. I'll rename it to programFilesX86Folder so it matches the string it leads to, and drop the extra parentheses. The StartsWith comparison stays exactly as it is, including its default comparison rules. Changing to a case-insensitive match might be worth doing, but it would change behavior, so it belongs in a separate change.

In GetUserId, the local variable adds nothing, so I'll return the result of GetCurrentUserRegistryValue<string> directly. The key and value name it reads don't change.

In CopyLocalMachineSettingsToUser, the variables userSourceUrl and machineSourceUrl hold whatever is stored under UrlValueName, and nothing in the method deals with a "source". Renaming them to userUrl and machineUrl matches the registry value and the token variables next to them. The control flow must stay the same. The method returns early if either the user URL or the user token is non-blank. It also returns early if either the machine URL or the machine token is blank. Only when both checks pass does it write both values under the current-user key. I'll check that every use of the old names inside the method is updated. These are locals, so nothing outside the method refers to them.

Every change here is local, so no callers need to change. A test for this would only confirm the behavior stays the same. A host directory under Program Files (x86)\Sylalix\Desktop should still give "ProgramFilesX86". GetUserId should return the stored value, or null if there is none. The copy should happen only when the user has neither value set and the machine has both. An existing user URL or token, or a missing machine value, should leave the user key untouched.